In the recursive directory copy that expands INF files, the per-subdirectory destination path is held in a variable called `destinationDirectory2`. The name is unclear next to the `destinationDirectory` parameter. Rename it so readers can tell the parent destination from the subdirectory destination, with no change in behaviour.

Inside the loop over `Directory.GetDirectories(sourceDirectory)`, `CopyDirectoryRecursiveAndExpandInfFiles` builds the relative name of each subdirectory. It combines that with `destinationDirectory`, creates the result if it does not exist, and recurses into it. The combined path sits in `destinationDirectory2`. The trailing "2" says nothing about what the value is, and it is easy to confuse with the parameter `destinationDirectory` on the same line. I'll call it `destinationSubdirectory`, which says it is the target for one child directory.

This is a pure rename inside the loop body. The variable is local, so no other code refers to it and nothing outside the loop needs to change. The existence check, the creation and the recursive call keep the same arguments and order. Any existing test of the recursive copy and INF expansion should pass unchanged, and no new test is needed.